The comments in the client message queue say that pushing a message while a request is in flight, or getting a reply with a mismatched SubCommand, makes the head message go out again. That no longer matches how sending behaves, and it misleads anyone debugging duplicate requests. The comments should describe what actually happens.

PushMessage adds the message to mMessageQuery and calls SendNext. The comment above it claims SendNext always sends the head, so a push during an in-flight request re-sends the head. In the response handler, PopMessage is matched on command.Command and the byte SubCommand. The comment there says a mismatch leaves the head in place and sends it again. My understanding is that ClientMessage.Send now refuses to send a message a second time. I still need to check that in ClientMessage before I write it down. If it holds, both comments describe a duplicate send that cannot happen. The only change is to the comments, not the code.

In PushMessage I'll say that SendNext tries the head but does not send it again while it is in flight, and point to ClientMessage.Send as the reason. In the handler I'll keep the warning about the SubCommand mismatch, since the head really does stay queued, and drop the "sent again" part. The stuck head is still worth flagging. A test should probably pin the behaviour the comment now relies on: pushing while the head is in flight must not produce a second send of it.